When a purchase through LIAB fails and its cancellation also fails, we have no test confirming that the store keeps a record of it. Operators depend on that record to reconcile transactions left in limbo. I want a test proving that after such a failure, exactly one matching entry for that card, client reference and RefPos exists in the OpenStore database.

Today the failure tests only check that Purchase returns -1 and that the card's value stays unchanged, as the "6006" test does. Nothing checks the side effect in the store database, so the failure logging could regress without notice. I'll add a fact that uses card "6007" and a distinct client reference, "T-cancelfail". It captures RefPos() once beforehand, because the same value has to appear both in the call and in the lookup. Purchase should return -1 for this card, probably because the test fixture is set up so the cancel path fails for 6007, but I still need to confirm that in the fixture setup.

For the lookup, I'll read the server and database from the OpenStore ODBC DSN in the registry. That is probably where the production code reads them too, so the test hits the same store. I'll connect with integrated security and count rows in OSValrilixFail using a parameterized RefPos. Asserting exactly 1 pins down that the failure is logged once and not duplicated. The test needs TestRegistry.Require() first, plus using directives for SqlClient and Win32.